When a VRM meta record from the API is deserialized, the format-specific object (the VRM 0.x one or the VRM 1.0 one) is supposed to be picked from the version string and filled with the meta values. Today the choice is made before any JSON has been read, so the version is still unset and neither object ends up carrying real data. The initializers also name members the format classes do not have. After deserialization, the matching object should hold the same authors, permissions, usage flags and credit settings as the parent record, for both VRM 0.x and VRM 1.0.

The meta data model has a private callback that chooses between vrm0 and vrm1 by switching on Version. It builds the chosen object by copying Version, Authors, CopyrightInformation, AvatarPermission, the allow-usage flags, CommercialUsage, CreditNotation, AllowRedistribution and Modification. The VRM 0.x branch also copies Title, Author, Reference, LicenseName, the ussage names, ContactInformation and OtherPermissionURL. The callback is marked [OnDeserializing]. That attribute runs before the serializer fills any members, so Version and every value being copied are still at their defaults. No branch can see a real version, and anything it builds would be empty.

There is a second problem inside the initializers. They use camelCase member names such as copyrightInformation, avatarPermission and licenseName. The VRM 0.x target class uses snake_case fields like license_name, other_permission_url and commercial_ussage_name. It also has no fields at all for the values VRM 0.x shares with VRM 1.0, such as authors, copyright_information, avatar_permission and the allow_* flags. I believe the VRM 1.0 target class follows the same snake_case convention, but I still need to check it before relying on that.

The fix has three parts. First, I switch the attribute to [OnDeserialized], so the callback runs after the members are populated. Second, I rename the assignments to the snake_case names. Third, I add the shared fields to the VRM 0.x class, typed to match the parent: a string array for authors, nullable bools for the allow flags, and strings for the rest. I considered renaming the target classes to camelCase instead. I am rejecting that because their snake_case names probably mirror the API's JSON keys, and renaming them would likely break how they are read. I am keeping the method name OnDeserializing even though it no longer describes the timing. It is private, only the attribute matters to the serializer, and leaving it keeps the change small.

The case matching needs care. Only the exact string "1.0" selects the VRM 1.0 branch, as the existing comment says. "1.1" or "1" do not reach it. A null version should leave both objects unset rather than throw, and I want to confirm that the switch handles null that way. The nullable bools must carry null through unchanged and not collapse to false, because a missing permission is different from a denied one. Other code that reads vrm0 may expect only the old 0.x fields, so I will look at what consumes it.

A test should deserialize a VRM 0.x meta sample and a "1.0" meta sample. For each, it should check that the matching object is non-null and the other is null. It should also check that shared values match the parent's properties, including a null allow flag staying null, and that the 0.x-only fields such as title and license name appear on vrm0. A third case with a version like "1.1" should confirm that the VRM 1.0 branch is not taken.